The layout-loading code uses the local name `_assembly`. That underscore prefix is the project's marker for fields, as in `_layouts`. A reader can mistake the local for class state. The local should follow normal camelCase naming, and loading behaviour must not change.

Right now the layout loader creates a dictionary in `_layouts` and gets the executing assembly into a local called `_assembly`. It then walks the manifest resource names. For each name starting with "PocketMahjong.Layouts." it opens the resource stream and passes it to `Layout.Load`. It strips the prefix and ".bin" to form the name and adds the layout under the lowercased name. The only problem is that `_assembly` sits beside the real field `_layouts` and looks like a field too. That makes it unclear what state the method touches.

I'm renaming the local to `assembly` at its declaration and at both uses. Promoting it to a real field gains nothing, because it is only needed during this loop. Nothing else in the file should use this local, since its scope ends with the method, so no other code needs updating. Any existing test that loads every embedded layout and checks the lowercased names should still pass unchanged.